The listing of plug products for sale comes back empty (null) whenever a single row has a product code that matches no product, a channel code that matches no channel, or no channel code at all. One bad row should not hide the rest. Every row should be listed, with the missing product or channel details left blank.

Inside the read loop, each row looks up its product with DB_Est.buscaProd using p_estcod, and its channel with DB_PlugCanais.buscaCanal using Convert.ToInt32 of pc_codigo. The results are then dereferenced straight away for est_nome and pc_canal. When either lookup finds nothing, that dereference throws. When pc_codigo is DBNull, Convert.ToInt32 throws. Going by the existing comment, the surrounding catch then makes the whole method return null, so one orphan or incomplete row wipes out the whole list.

I'll make each row tolerate the gaps. If pc_codigo is DBNull, I skip the channel lookup and leave Canais null. Then I guard the two name reads, so p_estnome and p_nomecanal become null when their objects are missing. I keep the lookups per row rather than adding joins, so the query and the CL_PlugProdutosVenda(dr) constructor stay as they are. Callers that read est, Canais or the name fields may now see nulls, so those still need a look. A test should check that a row with a missing product, an unknown channel, or a null pc_codigo still appears in the returned list with those fields null, and that the other rows are unaffected.